Tests cannot open windows such as the special weapon enchant and dismantle windows the way the scene's buttons do. Those buttons pass along an object: the hero of the weapon window, or the weapon of a list row. Today tests call OpenWindow directly, which skips the real path. Press should be able to carry that object, named as the player names it, so tests follow the real game path.

Today the test base's Press takes a target component and a message name. It builds "press <where> <message>" from Host.Where of the target, sends it, and asserts that nothing starting with "press: " was printed since the mark. It has no way to pass an argument. The enchant and dismantle window tests therefore call Main.st_EnchantWeaponWindow.OpenWindow(squire) and Main.st_ExtractWeaponWindow.OpenWindow(...) directly. Those calls are not what a click does, and the old comment wrongly says that no code of the game opens those windows.

The host is learning to read an argument as a place and to take from it the first field of the parameter's type, so the test side only needs to name that place. I'm adding an optional Component argument, defaulting to null, and appending Host.Where of its gameObject when one is given. Existing callers keep working unchanged. I'm not asserting that the argument's place is non-null the way I do for the target. If it can't be found, the host's "press: ..." message fails the existing ToldSince check anyway. The tests should open both windows through Press, passing the weapon setting window for the enchant and the list row's slot for the dismantle.